The sphere learn-result window still casts master-data IDs to int, e.g. the skill_id of a MasterSkill.Param and the ability_id of a MasterPassiveAbility.Param. These casts are leftovers from an earlier field type and now only add noise. Assign the IDs directly, keeping behaviour the same.

In SphereLearnResultWindow, when building LearnResultData entries, I look up the skill or passive ability by sp1.sphereData.ability_id. I then copy its ID into d.id with an explicit (int) cast. The same pattern shows up in BtlEnemyData, where SkillInfo is built from (int)value.ability_type and (int)value.ability_id. This suggests the master-data ID fields have been, or are being, typed so they assign to int directly, which makes the casts redundant. I'm dropping the casts here and in BtlEnemyData rather than keeping them "to be safe". If a field were still a wider type, removing the cast would fail to compile instead of silently truncating, which is the safer failure.

I still need to check that skill_id and ability_id really are int-compatible, and whether other call sites cast these fields too. Behaviour should be identical. A quick test or manual check that learned sphere results list the same IDs and types is enough to pin it down.